In the DTMB Channel Power view menu, the key for the current view is grayed out. For RF Spectrum and Spectrum Mask this is a problem: those keys lead to submenus, so once that view is active the user can no longer open its submenu. Those branch keys should stay usable while their view is active. Only Shoulder Attenuation, which has no submenu, should still be grayed out when it is the current view.

UpdateKeyState first re-enables every key. It then reads the "View Selection" enum parameter from _dataDictionary and switches on enumViewSelectDTMB to gray out whichever of m_RfSpectrumBtn, m_ShoulderAttenBtn or m_SpectrumMaskBtn matches the current view. That fits a plain selector key. RF Spectrum and Spectrum Mask, though, are branch keys whose submenus the user needs to reach while that view is active, and graying them blocks that. I am keeping the switch and changing only the NormalSpectrum and SpectrumMask cases to set SoftKeyStates.Enabled. The ShoulderAttenuation case stays Grayedout. Dropping those two cases would behave the same, since everything is already re-enabled. Setting Enabled explicitly keeps all three views visible in one place and shows the choice was deliberate. The header comment also needs updating, because it currently promises that exactly one key is grayed, which will no longer be true.

For tests, I would cycle through the three view values. In NormalSpectrum and SpectrumMask, all keys should be Enabled. In ShoulderAttenuation, only m_ShoulderAttenBtn should be Grayedout. Switching away from ShoulderAttenuation should re-enable that key. With a null dictionary or a missing parameter, nothing should change. Whether the submenus themselves expect their parent key to show as selected probably still needs a look.